The navigation bar only resolves the Desktop root itself. When a user navigates to a folder under Desktop, such as " Desktop\Documenti\2026", its subfolders aren't listed and Value doesn't return the real path on disk. Nested folders under Desktop should navigate and resolve like any other path.

Today both InitializeLocations and the Value getter in VeldalinNavigationBar run a Select Case on the whole lowercased short path. Only the exact string " desktop" maps to SpecialDirectories.Desktop. Anything deeper, like " desktop\documenti\2026", misses that Case label and is passed to IO.Directory.Exists as is. That is not a real path, so the subfolders are probably never listed and Value probably fails. I'll switch on the first segment instead, using ToLower.Split("\"c)(0). For Desktop I'll append the rest of the path, fullpath.Substring(8), since " Desktop" is eight characters, so the tail keeps its leading backslash or is empty at the root.

The root case must still behave as before, and the "mycomputer" branch still matches whenever the first segment is "mycomputer", even if a backslash follows it. The comment on the " Desktop" text also needs updating: the Case labels now match only the first part of a short path.

For the test, I'll create Documenti\2026\Gennaio under the test directory and call NavigateTo(" Desktop\Documenti\2026", True) inside ConDialogo, asserting that it returns non-null. Then I'll check that the only child location is "Gennaio" and that Value equals dir & "\Documenti\2026\".